The export code does not agree on what the "plain text file" export type is called. Each business class checks EnumTipoExportacao against its own member name. The media export uses Normal, and elsewhere we see ArquivoTexto, Csv, Importacao, Arquivo, Layout, Texto and Txt_DataSet. The interface default does not match the implementation either. The enum should have one text-export member that every exporter, default value and caller uses, so that the text branch is chosen the same way everywhere and the code builds against a single definition.

In the media export, ExportaMidias takes a tipoExportacao whose default is EnumTipoExportacao.Normal. It calls ExportaMidia.Exporta(listaMidias) only when the value equals Normal. The Prix Rede Fast path, which converts to BMP, zips, and passes its own ResolucaoMaxImgConsumidor, also passes Normal explicitly. The interface declares the same method with a default of EnumTipoExportacao.ArquivoTexto. The other exporters compare against Csv, Importacao, Arquivo, Layout, Texto or Txt_DataSet for what is clearly the same "write the layout file" branch. Those cannot all be one enum member. The codebase has drifted, and it probably does not even compile against one enum definition.

I am settling on a single member, TXT, and using it everywhere the text-file branch is selected. In this file that means three places: the default on ExportaMidias, the equality check that picks ExportaMidia.Exporta, and the explicit argument in the BMP/Fast call. The interface default has to become TXT as well, so that a call through the interface and a direct call resolve to the same branch. I could instead keep one of the existing names and alias the others, but aliases would keep the confusion alive. Callers in the UI and elsewhere that still pass the old names will need a look and an update. The EntidadeExportacaoEnum references in the exporter dispatcher are being renamed in the same pass (ITEM, GERAL, ACUMULADOS, CAMPO_EXTRA_1).

For media, the non-text branch is unchanged. Only the name of the text case moves. A test should call ExportaMidias with no tipoExportacao and confirm it takes the text export path. A second test should pass TXT explicitly on the Fast scale path with its resolution and check the same branch. A third should pass a non-text value and check that the other branch is taken.